One test in the Parts.Tests suite, MembersWrittenAtTheCutEnds_ReachJavaAndCSharp, is built around how the generated binding sources are split across files. Its name and comments refer to "cut ends" and to a handler "written before Identify.2.cs's n_". The test is tied to that file layout rather than to behaviour users depend on, so it breaks or misleads whenever the layout changes. I want this layout-specific test gone, along with any helper that exists only for it. The rest of the suite should stay as it is and should still build without warnings.

Right now the test creates a client and calls SetServerZone and the obsolete SetUserProperties(JSONObject, bool). It wraps the second call in a CS0612 pragma, then checks that JavaHost recorded both calls with the expected JNI signatures. It also calls Identify.Append(string, double[]) outward. It checks the reverse direction through TaggingIdentify, a nested subclass that overrides Append to record its arguments. Finally it stubs postInsert(String, double) with JavaHost.Answer and invokes it from Java.

The trouble is what the test claims to verify. The name says these are the members written at the cut ends. The comment on postInsert says that member is reachable because of where its handler sits relative to the n_ method in Identify.2.cs. So the test pins down how generated code is spread over files. It is not a contract of the binding. That kind of check is probably no longer meaningful once the splitting arrangement changes, and keeping it means every layout change turns into a test edit.

I could keep the member calls and just rename the test so it no longer mentions the split. That would mostly duplicate ordinary per-member coverage, which probably exists elsewhere and still needs a look. It would also keep a test whose only reason for grouping these particular members is the file layout. Removing the test outright is cleaner. TaggingIdentify is declared only to serve this test's Java-to-C# override check, so it goes too. Leaving it would just be an unused nested type.

I need to confirm that nothing else in the file uses TaggingIdentify. I also need to check that Peer, NewClient and the DeviceInfo test still have callers after the removal, so no warnings appear for unused members. Peer stays in place, and the DeviceInfo test's closing brace must still close the class body correctly. The CS0612 suppression disappears with the test. If no other obsolete member is called in this file, no pragma is needed anywhere else. No new test is needed. The remaining tests should build and pass unchanged, which shows the removal left the rest of the suite intact.